The demo seed data still builds work fronts, their chainage ranges and their work-front-to-item links from the old CQBClasses model types, and the file still pulls in the CQDataLayer namespace. The code that loads, uploads and displays this data is moving to a different set of model types. Until the seed readers return those same types, the lists they produce cannot be handed to that code. I want ReadWF, ReadWFCH and ReadWFItemLin to return the current types with exactly the same demo records, so the demo project builds and runs with the rest of the application.

Today ReadWF returns a hard-coded List of CQBClasses.WorkFront. It describes a three-digit-per-level code tree: alignment "101", side "101101", leaf "101101101", and so on. ReadWFCH returns CQBClasses.WFCH chainage ranges for the leaf fronts, with numeric metres computed from the alignment origin. ReadWFItemLin returns CQBClasses.WFItem rows that tie leaf fronts to item codes with width, thickness and sort order. Each reader wraps construction in a try and returns an empty list of the same type from its catch.

The problem is the types, not the data. The WFCH uploader already holds its cache as List<DrareRel.WFCH>, takes that type in UpLoadByLst9 and ActualDBUpLoad, and returns it from xGetListByWFId9. The form code uses DrareRel.WorkFront with WorkFronts.xGetByID and WorkFronts.xGetList3. The MBIDC, STType and Structure types are moving the same way. A List<CQBClasses.WorkFront> is not assignable to a List<DrareRel.WorkFront>, so wherever these seed lists feed that code the build breaks. I am retyping all three readers, including their signatures, list declarations, every constructor call and the empty lists in the catch blocks, to the DrareRel types.

I could keep the old types and write converters at the boundary, or alias the names with a using directive. Converters would duplicate every field mapping for data that is only demo seed. An alias would hide which model is actually in play while both namespaces are still referenced. Fully qualifying with DrareRel matches how the neighbouring files are being rewritten, so I'll do that.

What I must check: the DrareRel constructors must accept the same positional arguments as the old ones. That means six arguments for WorkFront (code, short name, description, an int, a bool, an int), seven for WFCH and eight for WFItem. They also need the same meaning per position. If DrareRel.WFItem orders width and thickness differently, the data would compile but be silently wrong. That needs a look at the DrareRel definitions before I trust the literals. The Unit seed data further down still uses CQBClasses.Unit, so the using for CQBClasses stays. The using for CQDataLayer can go, but I still need to confirm that nothing else in this file depends on it. Beyond this file, any other caller of ReadWF, ReadWFCH or ReadWFItemLin that declares the old element type also has to change, and I should search for those.

Some data quirks carry over untouched and need care. "IDC" is the short name for both "101901" and "102901", so nothing should key on short name. "102201" and "102901" share the value 104 in the fourth position. "Flexibe" is misspelled in the description of "102101". The WFCH sort keys are strings, not numbers. I am not correcting any of these here, so the records stay identical.

A test should pin down the record counts and codes from each reader and the element type of each returned list. It should check that every WorkFront code longer than three digits has a parent found by dropping its last three digits. It should spot-check field values after construction, for example the "207+000" to "211+500" range mapping to 7000 and 11500, and the GSB-like row with 4.8 and 0.2. That last check catches any constructor argument order mismatch in the new types. It would also help to check that the lists can be passed straight into ActualDBUpLoad and the WorkFronts helpers without conversion.